The method that opens a settings dialog for the current channel's function type is hard to read. Each case of the switch names its dialog variable differently (from2, from3, form3, form4, form5, from4, form7, form8), some spelled "from" instead of "form", and the pressure cases keep their running outcome in flag2 and flag3. The numbering carries no meaning and the misspellings look like errors. Please give these locals consistent, descriptive names so the cases read alike and are easier to review. Nothing about how any channel is configured should change.

The switch opens a modal settings dialog per function type inside a using statement. If the user confirms, it passes the edited config to CurrentChannel.SetConfig and returns that result. The dialog locals are named from2, from3, form3, form4, form5, from4, form7 and form8. The numbers mean nothing, and "from" looks like a typo for "form". The two pressure branches also track success in flag2 and flag3, which says nothing about what they hold. I want every branch to read the same way, so a reviewer can compare cases at a glance.

I'll name every dialog variable form and the boolean accumulators result. Reusing form in each case is legal in C# because a using-statement variable is scoped to that statement, not to the enclosing switch block, and the declarations don't overlap. Likewise each bool result sits in its own if block inside its own using. The thing I still need to check is the rest of the method: the case before PulseHigh, and anything declared above the switch. If a local or parameter named form or result exists in an enclosing scope, reusing the name is a compile error, so I'll look before settling on these names.

I thought about making the names type-specific instead, such as tcForm or pressureForm. Since each variable lives only a few lines and only one dialog exists per case, a single form is clearer. I'm leaving the type names EMPulseSettingFrom, ESFrequencySettingFrom and PressureSettingFrom alone even though they carry the same misspelling. Renaming types reaches into other files, and this task is meant to stay inside this method. The Pressurechannel property name is left alone for the same reason.

The logic must stay exactly as it is. In the pressure case the non-short-circuit & means SetConfig still runs after a failed SetPMRate, and the rate is still sent first. The comments describe exactly that, and only the variable names change. In the TC case, SetChannelUnknow_ExtCjcEnabled still runs only after SetConfig returns true, with the same form.Config. The differential-pressure branch starts result at true and ANDs in SetConfig. That is redundant, but I'm not simplifying it here, because this task is about naming only.

No other code should need to change. These are locals, not visible outside the method, and the comments refer to behaviour rather than to the old names. I'll still search the comments for any mention of from4 or flag2 so nothing is left pointing at a name that no longer exists.

Since the method opens modal dialogs, an automated test is awkward. The real guarantee is that it compiles and behaves as it did. If there's a seam for faking the dialogs, I'd check three things. A confirmed pressure dialog calls SetPMRate and then SetConfig, and returns false if either fails. A confirmed TC dialog updates the external cold-junction state only when SetConfig succeeds. A cancelled dialog in any case falls through to break without calling SetConfig. Without such a seam, a manual pass opening each dialog type once is enough.